The endpoint paths passed to the web service in the password-reset view model, for OTP generation and password update, are written as an empty verbatim string concatenated with another verbatim string. This noise makes the calls harder to read. They should be plain string literals with the same resulting URLs.

Here the OTP request calls WebService.GetData with the expression @"" + @"api/User/GenerateOtp?id=" followed by UserId and the ZUMO-API-VERSION query. The UpdatePassword call to WebService.PostData builds its path with the same pattern. The leading @"" is an empty string, so it adds nothing. Neither literal contains a backslash or a quote, so the verbatim prefix has no effect on the value. Swapping them for ordinary literals produces exactly the same strings at runtime. I don't see any reason to bring in a shared base-path constant or a URL helper. The concatenation of UserId and the query parameter stays as it is, and the behaviour of both requests is unchanged.

The login view model calls UserLogin with the same @"" + @"..." pattern, so I clean that up as well to keep things consistent. In the same file I rename settingsize to isAutomaticDateTime, because that name says what the OpenDateTimeSetting result is being checked for. Since nothing about behaviour changes, no new test is needed. At most, a test could assert the exact request paths, to show they are identical before and after.